The map overlay's periodic timer in MetaUIDialog resets too early. The check looks only at the seconds part of the time remaining, so it fires whenever the remainder lands on a whole minute. The timer should reset only once the full interval has elapsed. The file also needs its namespace import updated to match the rest of the project.

In Update, MetaUIDialog compares _endTime.Subtract(DateTime.Now).Seconds against zero. Seconds is only the seconds component of the TimeSpan, ranging from -59 to 59, not the whole duration. So with several minutes still left, any frame where the remainder sits on an exact minute boundary reads 0. That passes the <= 0 test, and _endTime gets pushed forward by _interval minutes too early. The fix is to compare TotalSeconds instead, which reflects the whole remaining span, including the fractional part and negative values once the deadline has passed. I keep the reset itself unchanged, since it still sets _endTime to DateTime.Now.AddMinutes(_interval).

Separately, the file imports SampleClassLibrary. Sibling files now use Quavinix alongside Mitosis, so I swap the import. Whatever this class used from SampleClassLibrary probably resolves through Quavinix now, and I still need to check that the file compiles. A test should set _endTime to a few minutes plus zero seconds ahead and confirm no reset happens. It should also confirm a reset does happen once _endTime is in the past.